Several UI tests sign out and back in through the File menu by repeating the same six-line sequence: click Logout, wait for the login panel, settle, click Login, wait for the scroll panel, settle. Each copy carries its own waits and timeouts, so any tuning has to be made in every place. The tests should do this round trip one consistent way, defined once, with their behaviour unchanged.

At present, a group test in this file clicks "Main_Menu_File_LoginLogout_Logout" through FileMenuItem and pumps until form.LoginStatus is LoginPanel, with a limit of 30. It then pumps once more with a condition that is always false, for a limit of 1, so the message loop can settle. After that it clicks "Main_Menu_File_LoginLogout_Login", pumps until the status is ScrollPanel with a limit of 30, and settles again. A share test in another file repeats the same steps, but it names the enum through SolveRen.Global.Enums. If the two copies drift apart, tests can start to differ in subtle ways without anyone noticing.

I'll add a protected static helper, SignOutAndIn(MDI form), in the shared test base next to FileMenuItem and the login setup method, since those are already protected static and used by the test classes. The helper keeps the exact steps, limits and order, so the tests still behave as before. Both call sites then use it. I am not folding it into the existing login-setup method, because that one also waits on the "seen" list and returns a form, and that is a different contract. The share test must compile against the base class's Enums reference, which is probably the same type under a different alias, but I still need to check that. The existing tests already compare results from before and after re-login, so they check this refactor well enough. A new test isn't needed, but both must still pass with identical output.